The worker can be handed a remesh request, but nothing describes what it hands back. The caller needs a single typed shape for the returned mesh (quads or triangles), the field it was traced from, its singularities and diagnostics. That shape has to round-trip through the JSON files exchanged with the worker.

This file already defines RemeshRequest, the per-sample and singularity records (FieldSample, OrientationSingularity, PositionSingularity) and probably RemeshDiagnostics. Nothing ties them together as the worker's output, so a protocol reader would have no type to deserialize result.json into. I'm adding an immutable positional record beside RemeshRequest. It holds the vertices and faces, then the field samples, both singularity lists and the diagnostics. Faces become a list of index lists, not a flat array with a fixed stride, because position symmetry 4 gives quads and 6 gives triangles. This way one type covers both.

I use read-only list interfaces so the result stays immutable once read. Vertices are Vector3, whose components are fields, so the serializer needs IncludeFields. The protocol code will handle that. A test should serialize a result with mixed face arities and read it back intact, and a test should check that a malformed result.json surfaces as a WorkerException.